In the debug puzzle menu handlers, the same generic local name `cd` holds several unrelated values. It is the difficulty parsed from a button's name, the cycled piece character index, the cycled bomb-erase count, and the parsed scenario number. Someone reading any one handler can't tell what the value means without tracing where it is stored. I want each handler's local named after what it actually holds, so the menu code reads on its own. Behaviour must stay exactly as it is: the same parsing, wrapping, label text and stored values.

Each handler in ScenePazzleMenu follows the same shape. It computes an int into a local called `cd` and then writes it somewhere. PushGame parses the third '_'-separated part of the button name, defaults to 0 when there are fewer parts, and assigns the result to PazzleData.DebugDifficult. PushPazzleChara and PushPazzleBombErase advance a counter with ss_u.Repeat: one wraps within 1 to DebugPieceArray.Length, the other within 1 to 9. Both store the value and write it into the UILabel. ChangeScenarioNum runs int.TryParse on the label text and prints the result. The name `cd` says nothing in any of these, and because it is reused it suggests a shared meaning that doesn't exist.

My fix is to rename the local in each method to match its destination: `difficulty`, `piece_chara`, `bomb_count` and `scenario_num`. I use the snake_case style already common in this code. I considered one shared name such as `value`, but that keeps the same ambiguity. A helper that does "cycle, store, label" for the two Repeat handlers would be more churn than the problem calls for, and those handlers cycle different fields anyway. The related sibling file gets the same kind of cleanup: `fork` becomes `is_full`, and `begin_act` becomes `end_act`, since those actions are disable callbacks. I'll keep to renames there too.

The edge cases need to survive unchanged. PushGame still throws on a non-numeric third part. ChangeScenarioNum still needs `out` on the renamed variable, and its else branch, which resets the label to "0", is untouched. I have to be sure no other use of `cd` remains further down each method, or the build breaks. No test can see a local rename. Still, it is worth checking that the menu still produces the same DebugDifficult values from button names and the same wrapped label values for the piece and bomb counters.